The Gantt window has no visible way to close it from its own controls, and pressing Escape does nothing. Users expect a "Close" button alongside the other controls in the bottom panel, and they expect Escape to dismiss the window like it does in other dialogs. Today the only option is the title-bar close box. The window should gain a Close button at the right edge of the bottom bar that stays in place when the window is resized, and Escape should close the window too.

The designer code sets up a bottom panel holding rowNameBox, addRowButton and versionsButton. The versionsButton has a Click handler. The ganttChart fills the rest of the 784 by 480 client area. Nothing is assigned to the form's CancelButton, so Escape has no effect and the bottom panel offers no way to close the window.

I'll add a closeButton to bottomPanel, anchored Top | Right so it stays at the right edge when the form is resized. It goes at 697,6 with the standard 75 by 23 size, TabIndex 3, and the text "Close". I'll set its DialogResult to Cancel and make it the form's CancelButton. With that, one setting handles both clicking and Escape, and I don't need a Click handler in the code-behind. I prefer this over writing a handler that calls Close(), because it is all declarative and it keeps the designer file and the form code in sync. Only the field declaration has to be added next to the other controls.

One thing to check: setting DialogResult only closes the form on its own when the window is shown modally with ShowDialog. If GanttWindow is opened with Show instead, a button click sets DialogResult on the form, and I'm not sure the window will close then. I should look at how the window is opened before relying on this alone. A test should check both paths: clicking Close dismisses the window, and Escape dismisses it too, even when the focus is in rowNameBox. Another check is that the button stays at the right edge after the window is resized.